The project still pulls in the DOTween namespace (DG.Tweening) in several scripts, including QuickTimeEnergy. We want to drop that dependency so the project builds without the tweening library. The skill color enum values are also wanted in lowercase, so the quick-time button code should use the lowercase black state. Behavior should stay the same, and everything should compile cleanly.

QuickTimeEnergy opens with a using directive for DG.Tweening. Nothing in the parts of the file I'm touching calls into it, though I still need to check the rest of the file for tween calls before deleting the directive. The same directive sits in several other view scripts, including UICreditsView, and it has to go from all of them. If any file keeps it after the library is gone, the build fails. So I'm removing the dependency project-wide rather than in one file.

Separately, UIQuickTimeView.SkillColorState is being renamed to lowercase members. This file refers to BLACK in the defaults for activeSkillColorState and thisSkillColorState, and in two else-if branches that log "BLACK" and then stop speedsterCourutine. Each of those references has to become black, or the file won't compile. I'll leave the log text as it is, since it's only output. Other consumers of the enum probably need the same update, and I'll search for them. No serialized value should change as long as the member order stays the same, because Unity stores enums as integers. A compile check is the real test here. A quick play-through of the black-state branch would confirm the coroutine is still stopped.